The social tests only cover the dialog manager and its window. Everything else that talks to the outside world has no test: analytics events, the Facebook login reminder and result sharing, the Play Services leaderboard, the options popup, the end-game video offer, interstitials and the special-offer video. In the test engine none of these services answers, so the game must fail politely. It must pay nothing, send only the events it should, and save what the player chose. I want tests that pin this behaviour down, and tests that do not leak localization or window state into each other.

The suite's Dispose resets only the loaded dialogs save before handing off to the base class. The new tests go further. They change the language through the options popup, which probably fills Localization's private static table, and they open and close DRWindow subclasses, which probably push onto DRWindow's static openedWindowsStack. If either survives a test, the next one starts with Spanish labels or a stale window stack. So Dispose also has to null both statics by reflection, next to the existing LoadedSaveGame reset.

For analytics I read GameAnalytics.Sent, which appears to be a growing list of formatted strings. Each test notes Sent.Count before acting and compares only what comes after, so earlier boots do not interfere. The first-start test checks that "Design: FIRST EXECUTION" is the first event and that it does not come back after EngineLoop.Reset and a second Boot. That check depends on the flag living in the saved profile and not in memory. Alongside it I check the resource sinks and sources for buying the car, fuel spent and refilled, a level up, a tutorial window, and a won challenge race. For the race I construct EndRaceTrackingInfo directly with the same arguments EndGame would pass, because that is the report under test. A story mission race should report the bank balances from the save as they are after the race, and log a progression fail for the selected campaign. The debug snapshot test turns on showDebugInfo and pushes playTime past thirty minutes. The tracker logs that snapshot as an error, so the test has to assert that one error and clear it, or the checked base class will fail it.

The windows need their serialized fields, which a scene would normally supply. I set them by reflection, wake the object, step once, and assert that Start hid it, just as it would in a scene. I use a real OnClick or OnPress on the child objects and do not call the handlers, so the listener wiring is covered too. The one exception is EndGame's share handler: it has no button here, so I invoke OnShareTouch by reflection.

The outcomes for the external services are these. With no Facebook, the reminder's login and the share both end in a single false answer on onFbRequest, no hasLoggedInFb, unchanged cash and gold, and no events sent. Nothing should reach the Graph API, because its failures would surface as errors. The leaderboard click logs "ERROR LOGGING IN PLAY SERVICES", swaps the loading sprite back to the ranking icon, and stays unauthenticated. PostScores then logs that it is skipping.

The options popup has to persist the music, sound and invert switches and the language to disk, so I reload with SaveGame<DRSaveGame>.Load. The popup should also hide the restore button and send only "Design: Language Change". The arrow presses should wrap both ways through the languages, and the Facebook label should follow the language. I assume that only two languages are configured, so the assertion is exactly what the test expects after one left press and two right presses.

The end-game video offer with no video needs the most setup: a HUD camera, the reward window prefab, an old save copied through JsonMapper, and 450 of performance cash. After the watch click the offer closes. The save gains exactly 450, not double. The x2 mark reads "Video Bonus NOT Applied (x2)" and the total label matches. An interstitial that never loads must not be shown or recorded. The special-offer video that never arrives shows "Loading...", closes the popup, pays nothing, moves the saved tutorial stage to CARSCROLLSELECT, and sends only the video-clicked event.